Reading a preset file throws or misbehaves on some malformed but harmless input. A line made only of spaces or tabs, a name given with no value, or an id line without a number crashes the loader or indexes past the end of a line. A default definition with extra values is also accepted. Loading should skip or ignore such lines, and a definition should be accepted only when it has the expected number of values.

Today the line splitter skips only lines that begin with "//" after trimming. A line of only blanks is split anyway with RemoveEmptyEntries, which gives an empty array. That array is added to the list, and later code reads pItem[0] from it. The id branch reads pItem[idIndex] with idIndex 1 without checking the length. The name branch reads pItem[1] whenever GetIndex finds the name, so a bare name runs past the end. I am fixing this at the source: blank lines never become parts, and every access is guarded. I considered padding arrays instead, but that would invent empty values. A bare name should simply not assign, so the default applies later.

In the definitions parser the check is defs.Length >= PI_SIZE, which lets through lines longer than expected. It even accepts a line one short when the first entry is the parameter name. The line is really the name plus exactly PI_SIZE values, so I am requiring defs.Length == PI_SIZE + 1. Tests should cover a whitespace-only line, a lone name, an id line without a number, and definition lines one short and one long. In each case loading must not throw, and the default value must stay in place.